The add and edit save paths of this customer/member entry form fall back to the default "lantalor.jpg" picture in the program's start folder, but they build that path with a Windows backslash. Where backslash is not a path separator, the fallback picture is not found. Loading the fallback can then fail, and the check that says "no real photo was chosen" stops matching. Saving a record without a photo should load the default picture and should never treat it as the member's own photo, on every platform the program and its tests run on.

Both the add branch (cuscode) and the edit branch (Ecuscode) handle the photo the same way today. If the folder check fails, the directory is created. The code then compares the trimmed, upper-cased PhotoPicture.ImageLocation with SKCurDir & "\lantalor.jpg". Only when they differ does it treat the picture as a real photo and copy it into PICTPATH under the code number. When no usable image exists, and in the Else of the enclosing check, it calls PhotoPicture.Load(SKCurDir & "\lantalor.jpg") to show the placeholder again.

The trouble is the hard-coded backslash. On a system where "\" is just a filename character, Load looks inside the folder's parent for a file whose name is the folder's own name followed by "\lantalor.jpg". A forward slash is accepted as a separator on Windows as well, so writing "/lantalor.jpg" works everywhere. I would rather not rework the path handling with Path.Combine here. The comparison is a plain string equality against ImageLocation, and ImageLocation keeps exactly the string handed to Load. What matters is that the string used for loading and the string used for comparing are spelled identically.

That pairing is the edge case I have to respect. If I change Load but not the comparison, or the reverse, the placeholder's ImageLocation stops matching. The save would then think a real photo was chosen and copy lantalor.jpg into the picture folder as the member's picture. So I change all three spots in each branch together. Other places in the project that put lantalor.jpg into PhotoPicture, such as clearing or opening this form, probably build the same path. They still need a look, because a backslash version there would defeat this comparison in the same way. The PICTPATH joins with "\" for tmp.jpg and the copied photo are a separate concern, and they also still need a look.

A test should save a new record and an edited record with no photo chosen. It should check that the save goes through without a load error, that PhotoPicture.ImageLocation ends with "/lantalor.jpg", and that no code-numbered jpg appears in the picture folder.